Two team lookups crash for a player who has no teams yet. Asking for a specific team throws a missing-key error instead of giving back a new empty team. Asking which team to use when no team holds a hero fails because the list is empty. Both cases should return sensible defaults so new or empty players do not break.

Right now `GetPlayerTeam` indexes `TeamModel.Teams` directly with `playerId`, so a player with no entry throws `KeyNotFoundException`. Only a missing `teamId` falls through to the "new empty team" path that the doc comment promises. I'll switch to `TryGetValue` on the outer dictionary, leave `playerTeams` null when there is no entry, and null-check it before the inner lookup. That way both a missing player and a missing team end up in the same fallback. I prefer this to wrapping the indexer in a try/catch or adding a separate early return, because it keeps one path and matches how the inner lookup already works.

In the second method, after the warning "No heroes in teams", the code returns `playerTeams[0].Id`, which throws when the list is empty. I'll return `battleTeamId` in that case and keep the first team's id when the list has entries. I should confirm `battleTeamId` holds a sensible selected id at that point. Tests should cover `GetPlayerTeam` for an unknown player, an unknown team id and an existing team, plus the no-heroes fallback with both an empty and a non-empty team list.